Calibrate needs to accept an eye tracker address on the command line through the --eyetracker option. That address should be read the same way as the addresses the connection code builds. An address without a recognised scheme, such as a bare host name, must be refused rather than silently accepted.

Today this connection class builds `_eyeTrackerUrl` from `EyeTrackerUri.CreateUri(protocol, deviceInfo.SerialNumber).ToUri()`. Both that address type and `Protocol` live in the connection namespace, so the common layer, probably including command-line parsing, cannot reuse them. I am moving both into `Common.EyeTrackerConnection` and renaming the type `EyeTrackerUrl`, rather than writing a second parser for the command line. It also gains a string constructor. That constructor keeps "" as an empty address and sends any other text through `Parse`, so text without `tet-tcp://` or `tet-usb://` throws `UriFormatException`.

This file then needs the new using. I qualify the type as `Common.EyeTrackerConnection.EyeTrackerUrl`, probably because a member named `EyeTrackerUrl` in this class would otherwise capture the simple name; that still needs a look. Every remaining `EyeTrackerUri` reference, including the `ToUri` extension, must be renamed. A test should pin down that "Calibrate --eyetracker IS4-0001.local." is refused.